The FindByPK lookups in the DBM entity classes assign the query result to a throwaway local and then return it on the next line. It adds noise across many generated-looking files. I'd like those collapsed to return the expression directly, with no behaviour change.

Right now both FindByPK overloads here work the same way. One takes the key plus an optional extraWhere. The other takes a projection string. Each builds the query and calls FirstOrDefault (the projection overload goes through ToList<object>() first); the projection overload always stores the result in a local e and returns e, while the first does so only when extraWhere is null. The local does nothing. The pattern repeats across many entity classes under different names: result, ret, res, rv, rdr, entity. The same thing happens in the ExecReader variants and in one CloneBase. I'll inline the return in each place rather than add a shared helper, because the aim is only to cut noise without changing structure.

Semantics must stay the same. The code still returns null when no row matches or when extraWhere filters the row out. ToList still materialises before FirstOrDefault. Readers stay open for the caller to dispose. The existing comments stay where they are. Since this is a pure refactor, existing tests on missing-key null returns and on extraWhere filtering should pass unchanged. The other entity files still need a look to make sure the edit is consistent across all of them.